Choosing Yes in the editor's "save your edited card" prompt saves the card but only hides the editor. It does not end the editor as a dialog, so the launching window may stay blocked. Yes should end the dialog cleanly. Tests should cover opening the editor from the main window, saving, and reopening it.

The Yes branch in Main saves to cardfilename, clears the card and then sets Me.Visible = False. That hides the form but does not return a DialogResult. When the editor is opened modally from form1 through Gotoeditor, I want Yes to set Me.DialogResult = DialogResult.Yes. That ends the dialog, and WinForms hides rather than disposes a ShowDialog form, so the comment stays true in spirit and the same instance can be shown again. The test should drive the editor from inside an Answer callback. It should check that Cancel keeps the editor visible, that Yes saves "Leeks only." to disk, and that window.Enabled is true afterwards.

That needs two fixes in the prompt-answering helper. First, it marks a prompt's Tag as "answered" and never clears it, so a hidden and reshown editor would be skipped. I'll reset Tag once the form stops being visible; the reopen check, where Prompts.Last() starts with "Main: ", covers this. Second, it runs Answers.Dequeue()(prompt) synchronously. A callback that clicks buttons and opens nested prompts would then run inside the helper's own call, probably stalling the nested answering. Posting the callback with prompt.BeginInvoke lets the helper return first and run it on the dialog's message loop.